The counter that decides whether the instrument switch picks guitar or ukulele is called `test0`, which reads like leftover debug state. It should have a name that says it counts instrument switches, so the toggle's intent is clear, without changing how switching behaves.

Right now `onSW` checks whether `test0` is even: if so it calls `setInstrument(0)`, otherwise `setInstrument(1)`. It then increments `test0`. The doc comment already explains the even/odd alternation, but the field name gives no hint that it tracks the switch count. Beside a method named `onTest`, it looks like throwaway test state someone might delete or reuse. I'll rename it to `instrumentSwitchCount` and update both uses in `onSW`, the parity check and the increment.

This is a pure rename, so the starting value of 0, the modulo check and the increment all stay as they are. It is a private instance field, so I need to search the rest of the class to confirm nothing else reads `test0` before I rename it. A test would check that the first call selects instrument 0, the second selects 1, and the third selects 0 again.